After the Explorer button is used, the Paint button can misbehave, probably failing to launch Paint while Explorer is still running. The Explorer launch seems to be tracked as if it were Paint. Each button should start its own program independently, whatever order they are clicked in.

In the Explorer button handler, the process returned by Process.Start for "explorer.exe" is assigned to prPaint, the field that should track the Paint process. That is probably a copy-paste slip. Any logic in the Paint handler that looks at prPaint, such as skipping a launch or acting on an existing instance, would then see the Explorer process instead. The fix is to start explorer.exe without storing the result. Explorer has no field of its own that needs the handle, and storing it anywhere would only risk the same confusion. I still need to check the rest of the project for other places that read prPaint.

The existing test clicks Paint before Explorer, so it cannot catch the bug. I am reordering the handlers so that btnExplorer_Click runs before btnPaint_Click, with a comment noting that Explorer may still be running. The assertion still expects osk.exe, mspaint.exe, main.cpl and explorer.exe to start, which pins down that Paint launches when clicked after Explorer.